Two transaction views in NLTransaction each build the debit, credit and out-of-balance totals for the sum panel by hand, with the same copied code. I want that assembly to live in one place, so the totals are computed consistently and any fix applies to both views.

Right now `UpdateSums` in this view creates a `SumTotals`, then fills it field by field. It reuses one local `VFixed` through `GetDebitSum`, `GetCreditSum` and `GetOutOfBalance` on `mSplitState`, sets `mCurrency` from `GetCurrency()`, and passes the result to `TransactionSumData`. A second view repeats this exactly, and that copy is the only reason it imports `BaseWrapper`. The split state already holds everything these totals need, so I think it should hand back a ready `SumTotals` itself.

I'll add `GetSumTotals()` to the split-state class in Nomledger, which needs a `using NomledgerComponents`. It passes each of the three `SumTotals` sum fields by ref straight into the existing getters. That drops the shared temporary, which probably only worked because each getter replaces the reference it is given. Both views then call the new method, and the unused `BaseWrapper` import goes from the second one. A test should check that the returned debit, credit, out-of-balance and currency values match what the individual getters return, including when tax lines are present.